The block code uses vague names that hide what the values mean. SetBlockColor takes a parameter called num that is really the block's remaining hit count. The pooled star it creates sits in a local called flag. In the collision code the parsed block text is also num, and hitTime is a running count of hits. Please rename these so each one says what it holds. Behaviour must not change: colours, text, scoring, sounds and star handling stay exactly as they are. The point is readability for whoever maintains this next.

SetBlockColor(int num, bool isFuryBlock, DATATYPE blockType) picks a material index by clamping num / 8 between 0 and 8. For BLOCK, BLOCKWALL and STARBLOCK it also writes num into blockValue.text. So num is the number of hits left on the block, and I'll call it count. That name also fits the doc comment and the inline note about negative values mapping to index 0, which I'll reword to say count. In the STARBLOCK branch the star from StarFactory.Instance.CreateStar() is held in a local named flag, even though it is a Star and gets stored in flashBlock. I'll rename it to star.

The collision handler needs the same treatment so both files use one word. It parses text.text into num, adds num to the score in invincible and direct mode, decrements it, feeds it back into SetBlockColor and checks num <= 0. That local becomes count. The hitTime field is incremented per hit, used in the hitTime % 3 effect check, capped at 10 for the sound pitch index and reset to 0 when the cube breaks. It is a count, not a time, so it becomes hitCount.

Every rename is local or private, and the SetBlockColor signature keeps its types and order. Callers that pass arguments by position are unaffected. It is still worth searching for named-argument calls like num: before I finish, since those would break. There is no logic to test. A compile plus a quick play check is enough: the block's colour index and number text still follow the value passed in, star blocks still show a flashing star, and scoring and hit sounds behave as before.